The view's row types for the resource summaries have meaningless one-letter names (f, g, h). This makes the selector fields in the view's code hard to read, and it is unclear which row shape each one produces. The generic records should carry descriptive names that match what they hold, and the view's field declarations should refer to them consistently. Runtime behavior must not change.

The view declares several static delegate fields. resourceJoinSelector pairs a ResourceModel with a PlanResourceModel into a seven-field row. resourceRowFirstKey and resourceRowSecondKey read strings from that row. planResourceSummarySelector and soldAddOnSummarySelector project into three- and four-field rows. These rows are generic records in the global namespace named f, g and h. The doc comment already describes them as joined rows, but the type names give a reader nothing to go on, so the intent of each field has to be pieced together from the record parameters. I am renaming the records to ResourceRow, PlanResourceRow and SoldAddOnRow, after the data they carry: Id/Group/Name/Unit/Description/Quantity/Price, Name/Quantity/Price, and Name/Quantity/Price/Total.

I am keeping the records generic and their parameter order unchanged, so the type arguments in these fields stay as they are. Only the global:: qualified names change. Making the records non-generic is tempting, but it would touch every construction site, so I am leaving it out of this change. Anything else in the project that still mentions f, g or h, such as where these delegates are assigned, still needs a look before it will compile. The check that matters is that the project builds and the view renders the same output.